The joint motion-profile generators in the MAModel namespace are harder to read than they should be. Several loops copy each time value from the foreach variable into a separately declared local before using it, which adds noise and a needless mutable variable. In the linear rotation routine, the per-step increment is named as though it were a time step, although it is an angle increment, which misleads anyone checking the math. I want these routines tidied so names match what the values mean and the loops read directly, with identical numeric output for every profile.

Right now each time-based profile (the sinusoidal rotation using _omega and _phi, the cubic and quintic location polynomials, and the cosine location profile) declares a double _time up front, iterates timeList with a loop variable _step, and on every pass assigns _time = _step before computing. The copy does nothing: _time is never changed afterward and is only read inside the loop. The linear rotation routine divides _phi by noOfSteps into a variable called _timeStep, then adds i times that to _startRotation for i from 0 to noOfSteps inclusive. That value is radians (or whatever unit the joint uses) per step, not a time, so the name invites confusion with the time-based routines next to it.

I'll make the foreach variable itself be _time and drop the outer declaration from each routine, trimming the combined declarations like "_location, _time, _ratio" accordingly. Since a foreach iteration variable is read-only in C#, this also makes it clear that _time is not reassigned. I'd rather do this than keep _step and rename uses, because the formulas already say _time and should stay visually identical to their math. For the linear routine I'll rename _timeStep to _rotationStep; the loop bounds and arithmetic stay unchanged.

None of these variables escape their methods, so nothing else in the class should need touching, though other routines probably deserve the same pass later. Edge cases are unaffected: an empty timeList still adds nothing, and noOfSteps of zero would still divide by zero exactly as before. A test should fix a joint's JointValueMin and JointValueMax, a timeSpan and a timeList, and check JointValueList matches the previously produced values element for element for each profile, including the endpoints at time zero and at timeSpan, plus the count of noOfSteps + 1 entries for the linear case.